The "no support" value of `SupportType` goes by different names in different places: `SupportType.No` in the load validation code and `SupportType.FreeSupport` in the drawing controller. Code that should mean the same thing should use one clear name, `NoSupport`, everywhere.

In the load validation code, one vertex load case rejects a new load when its vertex is a `HingedSupport`, a `MovableHingedXSupport`, a `MovableHingedYSupport` (plus other types in that condition) or `SupportType.No`. The `SupportDisp` case returns false straight away for `SupportType.No`. Meanwhile `GeometricContainer2Ctrl` skips unsupported vertices when drawing support symbols by comparing against `SupportType.FreeSupport`. Two names for one concept is confusing, and the mismatch probably stops the project from building.

I'll use `NoSupport` at every reference. It matches the `...Support` pattern of the other members, which is better than keeping the bare `No` or the misleading `FreeSupport`. The enum definition and any other references still need a look so that only one spelling remains. The logic itself must not change. A test should confirm two things: a `SupportDisp` load on an unsupported vertex is still rejected, and the drawing loop still skips vertices with no support.